The app should remember the stored user name and password across a full restart, not only after logging out within one session. Today the tests only check that the credentials reappear after a logout. We need a test proving that they survive an app restart and that login then reaches the main page.

The current test logs in, taps Logout and confirms with "ok" on the same Phone instance. That only shows the credentials are still in memory within one running session. It says nothing about what a user sees after closing and reopening the app. Two separate Phone instances are needed: the first logs in and is disposed, and the second starts fresh. For that to be meaningful, the Phone constructor has to control the secure storage. By default it should delete the SecureStorage file so every other test starts clean, and with keepStorage set it should leave the file in place.

The test should pin down three things. The login page of the second phone, rendered via "show", contains "[UserName: dealer1]" and the masked "[Password: *******]". Tapping Login without typing anything lands on "=== MainPage". That last check matters because it proves the stored password is real and not just a masked placeholder. The old logout-based flow is probably covered elsewhere and still needs a look. Each Phone creates its own backend server, so I should check that the dealer1 account is available again on the second one.